The skill Update overrides in the Battle code name their PhaseBase parameter "pahse", a misspelling of "phase". It recurs across many skill classes and in doc comments. It makes the code harder to read and search, and it breaks consistency with the PhaseBase type. The parameter should be spelled "phase" everywhere, with behavior unchanged.

In this skill's Update override, the PhaseBase argument is named "pahse". The body passes it on in the BATTLE_WAIT state to m_AddCardToBattle.UpdateFlow and in the interrupt-check path to m_SkillFlow.StartAppearCounter. Other skills spell it the same way, for example the NA_0154, NA_0142 and NA_0125 classes, and one of them repeats it in an @param doc comment. So this is a systematic typo, not a local slip. I'll rename the parameter to "phase" in the signature and at every use inside the method. In C# a parameter rename in an override does not change the signature, and callers here pass it positionally, so behavior stays identical.

Named-argument callers using "pahse:" would break. I should grep for that, along with the remaining skill files and any comments that still contain the misspelling. That way the fix is complete rather than partial. No new test is needed. A clean build plus the existing skill-flow tests confirm that nothing else depended on the old name.